The runner's health bar is wrong in three ways. It fills to only 0.4 at full health because it is scaled against 250. Damage checks the attack flag of the bull held in the shared instance, not the bull that actually hit. The death threshold lets the player survive ten hits. Full health should fill the bar, and only an attacking bull that collides should hurt. The player should die on the hit that takes the last of the health.

Today Update scales playerHealthBar's x by playerHealth / 250. A runner starting at 100 therefore never shows a full bar, so I divide by 100 instead. I'm assuming 100 is the runner's real maximum, which is what the old comment says about the default. OnCollisionEnter checks NavMeshSetForBoy.instance.enemyAttackBool. That is whichever bull last set the static instance, so a charging bull can hit without hurting, or a passive one can hurt. I read the flag from the colliding object's own NavMeshSetForBoy component instead. Every object tagged "enemy" probably carries that component, but that still needs a look, since GetComponent returning null would throw.

The damage condition is playerHealth >= 10. From 100, a player at 10 still takes damage and survives, so there are ten non-fatal hits. Switching to > 10 means the hit arriving at 10 goes to the else branch, presumably missionFailed, so nine hits are survived and the tenth kills. Tests should pin that count, the bar's scale of 1 at 100, and that a non-attacking bull colliding deals no damage even while another bull is attacking.